Comparing a live vehicle against a saved build crashes with a KeyNotFoundException whenever the vehicle has an extra the build has no entry for, such as a build loaded from a section with no matching Extra_ key. The comparison should report this as a difference instead.

The loop runs over extra indices from 1 up to, but not including, 17. For each extra that exists on the vehicle handle, it reads whether that extra is turned on and compares it with build.Extras[extraIndex]. That indexer throws when the key is missing. A build loaded from a section with no matching Extra_ key probably never gets that index filled, so the comparison throws instead of returning a result. The loop already returns 400 + extraIndex when an extra's state differs, so I want a missing entry to return the same code.

I could default a missing entry to off. That would hide the gap and call an untouched extra a match. Treating absence as a mismatch is the stricter and more honest answer, so I'll use TryGetValue and return 400 + extraIndex when the key is missing or the stored value differs. Tests should cover a missing key, a matching key, and a differing key.